When a closed workspace folder is copied elsewhere and opened from the new place with Project > Open Workspace, the explorer shows every node collapsed instead of as it was saved. The saved expanded state should survive moving, copying or archiving a workspace under another name.

NodeIdMaker builds each node's id by joining, from the root down, each item's VirtualName, falling back to node.Text when the Tag is not a CyPrjMgmtItem. The saved view state is keyed by these ids. The saved names probably carry the old folder's paths, so after a copy none of the stored ids match the new tree and every node stays collapsed. The root is the workspace itself, so its name alone would also break the ids whenever the workspace is archived under another name.

I will give the workspace an empty segment and use DisplayName for the other items. That keeps the ids relative to the workspace while still telling siblings apart. The node.Text fallback for untagged nodes stays. Every child id now starts with a backslash, which is harmless as long as saving and loading both go through this method. State saved under the old ids will not match once after the update, and I still need to check that this does nothing worse than leave nodes collapsed. Two siblings with the same display name would share an id, which probably needs a look.

A test should create a design project, close the workspace, copy the folder, open the copied .cywrk, and assert that the current project's node is expanded.